Report-printing methods in this file and several sibling report classes manage the database context by hand: a null variable, creation inside try, and disposal in a finally block. The cleanup should be shorter and uniform across them, with no change in what the reports output.

Today the method declares `erp` as null before the try, creates the `Erp_EntitiyEntities` context inside it, and disposes it in a finally block guarded by a null check. The same pattern appears in many report classes. It is verbose, and the variable stays visible past the block where it is used. A `using` declaration at the point of creation inside the try gives the same guarantee with one line. I prefer it to a `using` block, which would add another indent level around a method body several hundred lines long. This needs C# 8 or later, so the project's language version still needs a look.

On the edge cases: if the constructor throws, nothing is created, just as before. The context is now disposed when control leaves the try, which is before the catch shows its message rather than after it. The catch never touches `erp`, so this is harmless. A test should confirm that output is unchanged for both positive and non-positive `belgeId`, and that a failing query still ends in the error box.